The test helper that answers modal dialogs cannot cope with a dialog that opens another one, such as a confirmation message shown over a registration or preview dialog. The run stalls on the inner dialog, so those tests need a separate nested variant of the helper. Its record of seen dialogs also misses the text of Mono message boxes, so tests can only check the caption and button. One answerer should handle nested dialogs in order, record message box text, and accept any single-argument handler. A handler that throws should be noted rather than hang the test run.

Today `Tick` walks `Application.OpenForms` and takes the first modal, visible form. It stops the timer, records the form's text and its controls' texts in `Seen`, and runs the next answer synchronously inside the tick before starting the timer again. If that answer opens another dialog with `ShowDialog`, the call blocks inside the tick handler while the timer is stopped, so nothing ever answers the inner dialog. The first modal form in the list is also the outermost, not the one on top. On Mono the message box text does not live in a control, so `Seen` gets only something like "WABILA: OK". Answers that are not a `DialogResult` are cast with `CType` to `Action(Of Form)`, which probably fails for lambdas or delegates of another one-argument type.

I want the tick to pick the topmost modal form, the last visible modal one in `OpenForms`, and return at once. The answer then runs later through `BeginInvoke`, and the timer keeps ticking so a dialog the answer opens is found on a later tick. To avoid answering the same form on every tick, I remember the last top form in a `_top` field and act only when it changes. When an inner dialog closes and the outer one is on top again, that counts as a change, so the outer dialog takes the next queued answer. That is how a sequence of answers for one dialog should work. When nothing modal is open, `_top` resets. With no answers left, the form is closed. An exception in an answer is added to `Seen` and the form is closed, so a faulty answer does not hang the run. For Mono's message box I read the private `msgbox_text` field by reflection, null-safe, and add it before the control texts. Other answers are wrapped and invoked with `DynamicInvoke`.

The callers of `NestedDialogAnswerer` switch to `DialogAnswerer`, and that class can probably go once nothing else uses it, which still needs a look. The variant-delete test should now check the message text, using `StartsWith`. Tests should also pin that a dialog opened from an answer gets the next answer.